When the stories list is replaced and the ViewPager adapter is notified, the pages don't rebuild. Old story fragments stay on screen instead of showing the new list. Every page should be recreated from the current stories whenever the data set changes.

Right now the adapter passes PositionNone as the second argument to the FragmentStatePagerAdapter base constructor. The doc comment says this makes every page report as changed, but that parameter is the behavior flag, not an item position. PositionNone is just an integer constant, so it probably gets read as a behavior value and does nothing for change detection. The default GetItemPosition keeps reporting pages as unchanged. NotifyDataSetChanged therefore keeps the existing fragments, and stale stories are still visible after the list is replaced.

The fix is to override GetItemPosition and return PositionNone unconditionally. That forces the pager to destroy and recreate every fragment on each notify, which is what the comment intends. The base constructor then gets a real behavior constant, BehaviorSetUserVisibleHint, which I believe matches the default single-argument constructor. I'll update the comment to name GetItemPosition as the mechanism. Rebuilding every fragment is a bit wasteful, but the stories are replaced as a whole list, so finer-grained diffing isn't worth the effort here. A test should swap in a different list, call NotifyDataSetChanged, and check that the displayed fragment shows the new story at the current position. It should also cover shrinking the list and check that no page points past the new count.